On an MS Access (Access 97) connection, any error the handler cannot recognise is reported to the user as "a row with the same identifying data already exists". A disk-full or other unrelated failure therefore shows a misleading duplicate-data message instead of its own text. Unknown errors on that connection type should keep their original message, and only real duplicate-key errors should get the duplicate-data explanation. Separately, the error table labels one database column as Informix, but its codes are for MS Access 2000, which confuses anyone maintaining the table.

The error table built in KErrors maps each known condition to a per-database error code held in ErrCode, indexed by connection type. For the duplicate-key row, column 1 (MS Access) is set to 0, and a comment already admits the problem: GetErrorNumber also returns 0 for exceptions it does not recognise. Matching on that column therefore sends every unrecognised error on that connection type to the duplicate row, replacing the real message with the "Esiste già un'altra riga…" description and its effect text.

The fix I want is to give that cell the real Access duplicate-key code, -1605, next to the -1612 and -1613 values already used for that column in the delete-constraint and missing-parent rows. I could instead make the lookup skip code 0, or change GetErrorNumber to return a sentinel. But either one would affect every row and every connection type. The bad value is in one cell, so correcting that cell is narrower, and the table stays the only place where codes live. Once 0 matches nothing, an unrecognised error should fall through to its own message. I still need to check that the fall-through path really keeps the exception text. I also relabel column 7's comments from Informix to MS Access 2000 in all three rows. The codes themselves stay the same. Only the comments were wrong, and leaving them invites someone to "fix" the values.

A test should call PanelError on a panel whose connection type is Glb.DBT_ACCESS97, which is probably column 1, with a plain Exception("disk full"). It should assert that ErrorDescription is "disk full" and not the duplicate-data text. That pins down the exact case the 0 code broke. Ideally a real -1605 error would still be shown to map to the duplicate row, but building such an exception may be awkward.